A timeout passed to LookAtTransform or LookAtCollider does nothing today. The character either keeps looking forever, or it stops on whatever timeout an earlier LookAtPosition call left behind. Each look-at call should follow its own timeout, so a timed look at a collider actually ends and an untimed look at a transform never gets cut short.

Right now _autoStopLookingAfterXSeconds is documented as never being set by LookAtTransform or LookAtCollider. Both methods reset _setLookAtTime to Time.time, but the timeout field keeps whatever value it had. If LookAtPosition ran with a 0.5 second timeout and then LookAtTransform ran with the default -1, the new transform look is probably stopped after 0.5 seconds by the old setting. In the other direction, a collider look with 0.5 seconds never stops if the field holds -1.

The fix is to assign the parameter into the field in both methods, right next to the _setLookAtTime assignment. It has to happen before the null early return, so the field is always current. The stale comment about these methods never setting the field also goes. I still need to check that the update logic compares Time.time against _setLookAtTime plus this field.

The test should pin down two cases. A timed LookAtPosition followed by an untimed LookAtTransform should still be in the Transform state after a second. A LookAtCollider with 0.5 seconds should fall back to None.